The OnOrderDeliver analytics event builds its gems, videoGemsGained and cgem parameters with its own copy of the logic Factory2 uses for its events. The two copies can drift apart. Order delivery should report these parameters exactly as Factory2 does, from one shared place.

Right now Order, when delivering, reads the spent gems from args.data and takes videoGemsGained out of args.payload. If the video gain is positive, it records it and zeroes gems, then adds gems and cgem from player.pearl. Factory2.AddGemParameters does the same thing line for line. But it is a private instance method that reads _player, so Order cannot call it. I'd rather reuse it than keep two copies. So I make it internal static and have it read cgem from Player.instance.pearl. Building a Factory2 just to call it would make no sense.

One thing to check is whether Player.instance is the same object as Order's player and Factory2's _player. Otherwise cgem could change. Existing Factory2 callers should still compile against the static method, but that needs a look. A test should pin down that a delivery paid by video removes videoGemsGained from the payload, reports gems as 0, and still includes cgem. A null args should give gems 0.